When a sale carries a recargo, bonificación or envase return, the amount sent to the Epson fiscal printer can come out malformed, because fractional amounts do not always become a clean integer of cents. Those amounts should always reach the printer correctly as cents.

In PagoVentas, the Recargo, Bonificacion and DevEnv payment lines build the amount sent to AxPrinterFiscal1.SendInvoicePayment as CStr(value * 100) with commas stripped. Multiplying a fractional amount by 100 in floating point can leave a long tail instead of an exact whole number of cents, and CStr then prints every digit of it. The printer would get a huge, meaningless amount. Formatting the original value with "#.00" and removing the comma avoids the multiplication. It always yields exactly two decimals, so "0,50" becomes ",50" and then "50", and larger values keep their integer part. This relies on a comma decimal separator, which the existing Replace already assumed. I apply the same fix to all three branches, since they share the same flaw.

No tests cover the recargo path yet. I want to extend the Factura B Epson sale test so that, before choosing the document type, it presses R, types "0,50" into RecargoVenta and confirms with Enter. It then asserts that "Epson SendInvoicePayment Recargo... 50 R" is in the log. The existing asserts on Efectivo 10050 and CloseInvoice should still hold, with the recargo as part of the 100,50 paid.